Saving NTP settings fails for any NTP port or time-request interval above 255: the value cannot be narrowed to a single byte. Users need standard port numbers above that range and longer intervals to be saved as entered, without an exception.

Right now, when the view model is copied into the model for each entry in NtpSettings, IntervalToSendTimeRequest and NtpPort go through Convert.ToByte into time_to_send_time_request and Overwrite_NTP_port. Convert.ToByte throws OverflowException above 255, and the existing comment admits it. The default port 123 fits, which is probably why nobody noticed, but any port above 255 aborts the whole save. Clamping or masking would silently write a wrong port, so I'd rather assign the view-model values directly and let the model fields carry the full value. That only compiles if those model fields have a compatible, wider type. I still need to check how they are declared and serialized to the device, because the byte layout may change.

The same narrowing appears in the Encm3V5 loop and in the single NTP_adj mapping in Encs3mV2, so I'm fixing those too and removing the now-wrong comments. A test should map a port such as 1123 and an interval above 255, check that no exception is thrown, and check that the model holds exactly those values. A second case should confirm that 123 still maps unchanged.